The COM wrapper classes in the Geoprocessing namespace mark their type-library flags with a bare numeric literal, while other wrappers use the named enum value. Readers have to know what 2 means. The attributes should state their meaning plainly and read the same way across all the wrappers, with no change in behavior.

GPESRISyncFeatureServiceReplicaClass carries TypeLibType(2) next to its ComImport, ClassInterface and Guid attributes. The integer 2 is the value of TypeLibTypeFlags.FCanCreate, so the attribute already says "creatable". It just doesn't say it in words. Other wrappers, such as GPTopologyLayerTypeClass, already spell it out as TypeLibType(TypeLibTypeFlags.FCanCreate), so the codebase mixes two forms for the same thing. I'll switch this class to the named flag. The Guid, ClassInterfaceType.None and the IGPFunction entry points must stay exactly as they are, because activation depends on the Guid.

I'm not going to reorder attributes or reformat anything else. The goal is only to stop using a bare number. The same replacement goes into the sibling wrappers: GPDoubleClass, GPEncryptedStringClass, GPDeleteMapServerCacheClass, and the others. Where a wrapper still qualifies ClassInterfaceType with the full System.Runtime.InteropServices prefix, I'll drop the prefix, since the enum is already in scope.

Nothing changes at runtime. The compiled metadata for the attribute will name the enum constructor instead of the short one, so the fitting check is that the project builds and that reflection on TypeLibTypeAttribute still returns FCanCreate for this class.